In PowerPoint, the task pane's link action does not update a data token that is already selected. When a user selects an inserted data shape and links it, the members they pick in the Insert dialog should replace that token's members. The pane's member list should also reflect the new members, rather than leaving the shape unchanged or adding a second one.

The PowerPoint tests already insert data tokens through the connect layer, with a call like Insert(connect, "InsertData", "Salaries"). They also drive dialogs with DialogPlay. What is missing is the path where a user selects an existing token shape and uses the task pane's LinkCommand on WdPptDataEditorViewModel. I want that command to open the Insert dialog prefilled from the selected shape. Once the user confirms, it should rewrite that same shape instead of creating a new token. The shape's name carries the member path, for example "<[Account].[PARENTH1].[RENT];", so rewriting the token means renaming the selected shape. The pane's ListMembers then needs a refresh so the new account shows up.

The edge cases are a selection that is not a token and a dialog the user cancels. The command's lookup of the selected shape and the dialog wiring probably both need changes in the view model and in the PowerPoint adapter. The test should pin down three things. The slide still holds a single text shape. The first shape's name starts with the RENT member path. ListMembers contains the code RENT.